In the event channel's read and write loops, the per-frame nonce counter is first copied into a throwaway local and then passed along. That extra step adds noise to dense lines. I'd like it tidied up, with the counter handling and the encrypted frames left exactly as they are.

Right now the decrypt path does `ulong rc = _rc++` and hands `rc` to `Nonce`. The encrypt path does the same with `wc` and `_wc++`. Neither local is used again. I'm passing `Nonce(_rc++)` and `Nonce(_wc++)` directly instead. Post-increment yields the value from before the increment and bumps the field exactly once per call, so each frame gets the same nonce value it got before. The counters also advance exactly as they did, including when `Decrypt` throws after the argument has been evaluated.

I'm leaving the surrounding structure alone: the per-frame `ChaCha20Poly1305` construction, the associated data (`len` on read, `hdr` on write) and the framing. Nothing else needs to change. A test should round-trip several frames in both directions and check they still decrypt in order. That shows the read and write counters stay in step with the peer and no frame reuses or skips a nonce.